When the service is killed in the middle of a client's folder or file scan and started again over the same data folder, the interrupted scan does not carry on the way the client started it. The catalogue's folders also stop being watched after the restart. A restart should leave the catalogue, the pending scan and folder watching working as they did before it.

When a saved media task that carries a FileInfo is queued, the scheduling code always wraps AddMediaByFullScan in a low-priority task on _scanCore. Tasks that come from the client's folder and file scans keep StateFiles.Continue, and while the service is running they probably go through AddMediaByFromClient. After a restart, though, they are run as full-scan additions, so the resumed scan behaves differently from the one the client asked for. The StateFiles value is already stored on the task, so I branch on it: Continue goes to AddMediaByFromClient, and anything else keeps the full-scan path. That avoids adding a new persisted flag. Both paths still take the PauseChiefTokenSource token and _entityService, and they still wait inside the queued Task.

Watching is the other gap. Today the scans register their folders as they find them, and nothing re-registers them when the service starts. I am adding a public WatchCatalogue method. It returns at once when IsSystemWatcher is off. Otherwise it collects the paths of Folder-type album items that still exist on disk, skipping folders deleted while the service was down. It copies them under the AlbumItemElements lock and calls Watch outside the lock, so the lock is not held during watcher setup. Where startup should call this after the catalogue loads still needs a look.

The restart test should kill the process part-way through a folder scan, start it again, and check that every picture in that folder appears and that earlier faces and tags remain.